Turning off "Active" under Process Variables › Chart and Recording 2 should close every chart that belongs to that service mode. Today it closes only the temperature chart, so the left/right pickoff amplitude, drive frequency, drive output and phase difference charts stay open with nothing feeding them. All of them should close when the mode is switched off. The service charting path, and the one-second logging interval, also need test coverage. The chart record form keeps its timer and interval after a disconnect, so these tests must not leave state behind that affects tests run after them.

The code that closes charts when a charting mode is switched off is a switch. Its service branch, case 1, calls `CForms.frmNProcessChartTemp.CloseForm()` and then breaks. The service mode can also open four more charts: `frmNProcessChart4SAmp`, `frmNProcessChart4SDriveFreq`, `frmNProcessChart4SDriveOutput` and `frmNProcessChart4SPhaseDiff`. None of those is closed there, so after the user toggles "Active" off they stay on screen. The fix is to add a `CloseForm()` call for each of the four in that branch, next to the temperature chart. Each chart owns its own form, so closing each one explicitly matches how the branch already works. I still need to check that `CloseForm` does no harm on a form that was never opened, because usually only some of these charts are open.

The regression test goes through the real menus: "Chart and Recording 2", then "Active", then "Chart", "LPO and RPO". It waits for `tlbChartRecord4Service` to become visible and then for the pickoff chart to appear. It starts recording into a temp file and waits up to 30000 ms until `CmChartInfo.ulngDrawCnt` is at least 3. It then checks the newest raw values, 0.2513 and 0.2498, to three places. It stops recording, expects a "File Saved" message, and checks that the last CSV line contains "0.2513,0.2498,142.350,2.315,0.8425". Last, it toggles "Active" again and waits for the chart to become hidden. That final wait is the check that pins down the fix. The earlier steps prove the pickoff chart is really drawing from the transmitter link, not just opening.

Test isolation matters here. The chart record form's `tmrChartRecord` timer and its interval outlive `app.Disconnect()`. A test that changes the interval or leaves the timer running would then affect tests that run after it. I'll add a reset helper that runs on the UI thread. It disables the timer, sets `Interval` back to 3000 and `CDrareVex.gbytChartIntervalTime` back to 3. It runs in each test's finally block, including the existing recording test, so cleanup happens even when an assertion fails.

The one-second interval behaviour has no test either, so I'll add one while I'm here. Setting the interval goes through the "Logging Interval" dialog. A small helper opens it, sets the `tcbInterval` trackbar to a position (0–8), presses `btnOK` and waits for the dialog to close. At position 0 the label should read "1 Seconds". The density chart that was opened first should close. `mnuProcessChartDens` and the `tbtChartVolFlow` toolbar button should both be disabled. As the test name says, only mass flow and drive should be read at this interval.

To check what is read, the test looks at the link transcript over a four-second window. It expects "data=[00 06 04 0A]" and expects "data=[01 02 03 09]" to be absent. The window is longer than the one-second interval, so several polls fall inside it. Then it sets position 2 and checks that the menu item and the button are enabled again, so the restriction lifts when the interval grows.

Some edge cases: the CSV assertion uses `Contains` on the last line, so any leading timestamp column does not matter. The temp file name is unique and is deleted in the finally block, and the finally block also disconnects, so a failed test leaves nothing on disk or on the link.